Calls to shared managers throughout the codebase are written as MSingleton<Fasade>.Instance, MSingleton<SoundManager>.Instance, MSingleton<PopupManager>.Instance and so on. The generic-base spelling is noisy and hard to read. Callers should reach each manager through its own Instance instead, with no change in behaviour.

In AchievementManager, the unlock path checks that the Fasade instance and its fxController exist, then plays confetti. It plays the TutorialStepDone sound through SoundManager, and OnRewardClaimed shows a tooltip through PopupManager. Every one of these calls goes through the generic form MSingleton<T>.Instance. Since these managers probably derive from MSingleton<T>, the static Instance should resolve the same way when called as T.Instance. Writing it with the type name alone says the same thing and reads far better.

I'm changing only how these references are spelled. I'm leaving the null guard on Fasade.Instance and fxController in place, so the missing-instance case behaves as before. The same rewrite has to happen in the other callers, such as WeeklyChallengeManager, SubPanelTournament, TutorialManager, SkinManager and the small fx scripts. Each type used this way, UI_CollectedItemVfx included, still needs a check that it really inherits MSingleton so that T.Instance compiles. A test should confirm that an achievement unlock still plays confetti and the sound and shows the same tooltip.